The client's goods-price helpers, in the GARTEDOR.CommonData namespace, still set GoodsPriceRequest's ActionMode to the old action names: CustomerGoodsPrice, SupplierGoodsPrice, SaleGoodsPriceList, SaleQuoteGoodsPriceList, PurchGoodsPriceList and RetailGoodsPrice. The request action enums across the client have been renamed to a newer naming. These call sites need to move to the renamed price actions so the client builds again and each helper asks for the same price lookup as before. Customer, supplier, sale order, sale quote, purchase order and retail/POS pricing must all keep working.

Every price helper here builds a GoodsPriceRequest, sets ActionMode to a GoodsPriceRequest.ActionType member and sends it through Rpc.Call. Some expect a single double (customer and supplier price), some a DataPack list (sale order, sale quote and purchase order price lists), and some a PricePack for retail. The action names these helpers use are the old set. The request actions are being renamed across the client. Other files are moving at the same time, for example ANTI_AUDIT becomes UnAudit, GetById becomes Get, and MODIFY becomes Save. Once the enum members are renamed, these references will not compile.

The fix is to point each call at its renamed counterpart. CustomerGoodsPrice becomes GetCustomerGoodsPrice, SupplierGoodsPrice becomes GetSupplierGoodsPrice, SaleGoodsPriceList becomes GetSaleOrderPriceList, PurchGoodsPriceList becomes GetPurchOrderPriceList, and RetailGoodsPrice becomes GetRetailPricePack. The sale quote one is the odd case. SaleQuoteGoodsPriceList maps to GetCusQuoGoodsPrice, which does not follow the GetXxxPriceList pattern of its siblings. I should check in the enum definition that this is really the quote-list action and not a single customer-quote price, because GetSaleQuotePriceList reads the result as a DataPack.

I could try to keep the old names as aliases on the enum so call sites don't change. That would fight the wider rename and leave two names for one action. Editing the call sites is cleaner. The helper method names such as GetSaleOrderPriceList and GetSaleQuotePriceList stay as they are, so callers of this file are unaffected. The request fields (GoodsId, CustomerId, SupplierId, PurOrderDate, ShopId, RetailBillDate and the VO properties) also stay the same.

RetailGoodsPrice is used in two places: inside the POS goods lookup that first resolves goods through RetailPosVO.GetGoods, and in the standalone retail price call. Both must move to GetRetailPricePack, or one will be missed. It is also worth checking how ActionMode goes over the wire. If it is sent by name, the server must accept the new names. If it is sent by numeric value, the enum's member order must not have shifted. Either way the server side of the rename probably needs a look.

A test should check that each helper sends the expected renamed action, mainly for the sale quote path. It should also check that a customer price, a supplier price with its date, each of the three price lists, and a retail PricePack still come back with the same values as before.